In setChatItem, the local holding a chat line's display string is called `text`. That sits too close to the `label.text` property it feeds and makes the method harder to read. Rename it to something clearly local to the chat line. Chat rendering must stay exactly as it is.

Right now setChatItem finds the "content" UILabel. It builds a string from vo.content, or from vo.soundLen followed by a quote mark when vo.soundId is set. It adds "senderName: " when senderId is greater than 1, then assigns the result to label.text. The local is named `text`, so the method reads `text = ... text` right next to `label.text = text`. It is easy to misread which one is the label property. I want a name that says what the value is, the rendered line, so I pick `lineText`.

This is a pure rename within one method. The ternary, the senderId > 1 condition, the concatenation order and the final assignment all stay the same. Nothing outside the method uses this local, so no other place needs editing. The unused parameters showChannel and isOpenChat stay as they are. A test should pin that output is unchanged. That means a voice message shows the length and quote mark, a text message shows the content, and the sender prefix appears only when senderId exceeds 1.